The quest, daily and rank (武勋) panel tests set up the player by writing straight into the client's `PlayerManager.characterInfo` after the game has started: camp, gold, vip, class, name, rank level, character level and rank points. The fake game server never learns these values, and the client never receives them the way it would in real play. Any code that reacts to incoming player updates is skipped, and the server and client can disagree about who the player is.

These tests should describe the player on the server side: at start and whenever a value changes mid-test. The assertions should stay as they are.

Right now `StartWithQuests` calls `TestGame.Start()` and then sets `PlayerManager.characterInfo.camp = 1`. The `Wuxun` helper fills a `RoleInfo` field by field with carr 3, camp 1, a name, noblv, level and nobpt. The individual tests then change gold, vip, noblv, level and nobpt with further direct writes, most followed by a `refrshpanel()` call or a click. All of this edits the client's copy of the player behind the back of the fake `Server.GameServer`. So the server's model of the player probably still holds defaults while the panels see something else. Nothing that handles a server message about the player runs at all.

That is the real gap. These tests are meant to exercise the client as a black box fed by the server. Poking client state means a panel that caches a value on receipt, or a handler that derives other state from it, is never tested. It also means a request the fake server answers could be judged against the wrong player. The other test suites are moving the same way. They set world level by pushing `s2c_worldlvl_res`, set `clanid` through the player model instead of the raw `_clanid` field, and show monsters by pushing `s2c_mon_enter`. This file should match them.

I want two entry points. One is an overload of `TestGame.Start` that takes a callback on the server's model of the player, so the player logs in already configured. The other is a helper that changes that model mid-test and probably delivers the change to the client as an update. I prefer callbacks over a long list of optional parameters to `Start`, because each test touches a different handful of fields. `Wuxun` alone sets six fields at once. A single callback for it also means one update, not six partial ones. Keeping the direct writes and adding a server mirror by hand would just duplicate every field twice.

Ordering needs care. In `StartWithQuests` the camp has to be known before `s2c_mis_list` arrives, and configuring it at start covers that. In `Wuxun` the player has to be fully set before the panel is fetched and its slots built, which the single call at the top keeps. For changes mid-test, I still call `refrshpanel()` explicitly after most rank or level changes. I am not assuming the update alone redraws the panel, and the hidden-panel case depends on that call. Gold must reach the client before the refresh button is clicked, so the second refresh sends `cost_tp` 2. The vip flag must arrive before `btn_go`, so the teleport request is sent.

Beyond this file, every test that writes `PlayerManager.characterInfo` directly needs the same treatment: activity, guild, AI and leaf tests, and probably more. Writes to `_clanid` become `clanid` on the model. Direct world-level writes become server pushes. Some helpers set `name = "me"` today. They probably rely on a default name in the server model, and I still need to check that default.

The tests themselves are the check. Every existing assertion here should still hold unchanged. That covers the refresh costs `{1,1}` and `{2,2}`, the goto coordinates `{10,20,3001}`, the `tt_5` and empty icon at noblv 15, "无武勋" for ranks 2 and 1, the `45/40` and `300/300` texts, the star counts at noblv 7 and 10, the last-rank texts at noblv 12, the slots appearing at level 90, and the red point turning off at level 35. If any fails, the client is not taking the value from the server update the way it took the direct write. That is exactly the kind of gap this work should surface.